The URL-building helper depends on System.Web only to encode query values. That ties the library to an assembly that is often missing or unwanted outside full ASP.NET/.NET Framework setups. Query values should be encoded with the base libraries alone, and null arguments should still produce a valid URL.

The method starts from URL, swapping "ifaces/" for "ifacesrole/" when role is set, then appends action. It then walks args in pairs, appending '&', the key, '=' and the value run through HttpUtility.UrlEncode after Convert.ToString. That one call is probably the only reason the file imports System.Web, so replacing it lets the import go. Uri.EscapeDataString sits in System and fits per-value escaping. It encodes spaces as %20 instead of '+', and it escapes some characters differently from UrlEncode. The server side probably decodes either form, but that still needs a look.

Convert.ToString can return null, and EscapeDataString throws on null, so I coalesce the value to an empty string. A null value then yields "key=" and no exception. The loop bound i + 1 < args.Length still skips an unpaired trailing key. Keys stay unencoded, as they are today. A test should cover values with spaces, '&', '=', '+', non-ASCII text, and a null value.